The data management code stops compiling once the new presentation files are added to the project. The "InitializeWorkspaceMessage" notifications that pass null, and the read of the converted file's setting row during restore, no longer resolve cleanly. The file should build again with the same behaviour: same message, same payload, same restore flow.

Right now two places send "InitializeWorkspaceMessage" through Dialog.Mediator.Instance.NotifyColleagues with a bare null argument. NotifyColleagues is probably generic over the argument type, and a bare null gives the compiler nothing to infer that type from. Probably the set of usable overloads changes along with the other files, which makes this fail or become ambiguous. I state the type argument as object. That keeps the payload null and the message name the same, so colleagues listening for it should see no difference. I still need to check the mediator's signatures and confirm that object is the type the subscribers register with.

The restore path declares the converted row as a plain Setting. With the usings in scope, that simple name probably now matches more than one type. Writing Obtato.Seikyu.Model.Setting fixes the target. I prefer this to an alias or to removing a using, because the change stays local and other references in the file are untouched. Everything else stays as it is: Take(1).First() still throws InvalidOperationException when the row is missing, and HasDataName is still set to true. A build of the project, plus a restore test checking that the workspace-initialize notification still arrives, would pin this down.